The Sumo referee presses the environment's buttons by number (One, Zero, Two), which says nothing about what each press means in a match. The buttons now have names for their roles instead. The referee should drive the same round flow (start, reset, end) using those role names, so it builds again and reads clearly.

Today the referee's round handlers call _environment.PushButton with Button.One before a round runs, Button.Zero to clear the button state, and Button.Two in EndRoundHandler just before posting to _endRoundPort. The numbered members no longer describe the buttons, and the referee has to move to the role-based names. The mapping follows from where each press happens. One becomes Play, because it lights the button that starts play. Zero becomes None, because it resets and no button stays lit. Two becomes Advance, because it is pressed at the end of a round. I am renaming the existing calls in place. I am not adding a translation layer or casting integers to the enum, because that would hide the same magic numbers the rename is meant to remove. The "Light button 1" and "Push button 2" comments can stay as they are. The call order and the Arbiter.Choice failure handling do not change.

The enum's declaration and any other callers of PushButton still need a look. Every place that used the old members has to switch names too, or the build breaks. I should also check that no serialized state or manifest stores the old member names. A test with the challenge fixture should pin down the button sequence: Play when a round starts, then None, and Advance once EndRound arrives before the end-of-round signal.